The end-to-end tests each repeat the same setup by hand: boot to the main menu, dismiss the first-run help, join two keyboard players, set the mode and lap count, and open track select. Practice, race and start-event tests each hold a slightly different copy. I want one shared setup on the base test class that every suite uses, so that a change to the menu flow is fixed in one place.

In the practice tests a private StartEvent sets EventConfig._GameMode, fixes _NumberOfLaps at 2, transitions to "TrackSelect", steps 30 frames and presses Return for a caller-given number of frames. The boot and join sequence (Boot(120), Escape, Slash, Space) is written out inline in the first test. RaceTests and StartEventTests copy the same sequence again, the latter with 3 laps. I'm putting two protected helpers on GameTest. BootAndJoinTwoKeyboards covers booting and joining. OpenTrackSelect(mode, laps) covers the config and the transition. I'm keeping them separate because the practice test, after Restart, only needs track select again and not a fresh boot. Laps become a parameter because the suites differ there.

The Return press stays at the call site. Its frame count varies (300 versus 70), and StartEventTests may want to do other things at track select before confirming, so folding the press into the helper would fit poorly. StartEvent goes away in favour of the shared calls. The other suites switch over as well: StartEventTests drops its JoinedCars in favour of the existing PlayerCars. The practice assertions on "[TrackBest] TRACK BEST" and the leaderboard submission stay unchanged. That is how I'll know the refactor kept the behaviour.